Two mission tests check too little, or check it in a way that doesn't match real play. The conversation test never confirms that the stranger actually walks up before the dialog opens. The milestone test fakes knife deaths by calling the death bookkeeping directly, so it can pass even when real in-game kills stop counting toward objectives. Both tests should check real behaviour.

Right now conversationAdvancesWithA starts mission 0 and steps until the dialog box is visible. It then only checks the dialog, so a stranger who never moves would still pass. I'll record missionPeople[0]'s position before stepping and assert it differs afterward. That covers the walk-up that the removed newGameStartsFirstMission test in another file used to check. In the milestone test, calling MissionControl.recordDeath(null, null, "wKnife", false) twice skips the whole path from brand to death. Instead, inside h.run, I'll brand two living, outdoor, unbranded people from playField.grid with "kill self wKnife" / "kill self#0", the way the player does.

Real deaths take time. A fixed h.step(2) isn't enough, so I'll use h.stepUntil for up to 60 steps until hud() shows two lines, then assert the exact remaining list. There is one catch. The brandToDie helper elsewhere now excludes the "Coward" trait, with a comment saying the deaths of the people it brands count towards milestones. My inline selection doesn't filter on that, so I should probably add the same filter, or the test may be flaky.